In the dice game, the bet panel can still be opened while a round is counting down after pressing start. A player can then change the stake mid-round, so the payout no longer matches the bet placed. The bet panel should stay shut until the result shows.

When start is pressed, the code clears cGoldText to "0" so a second press can't begin another round. The stake itself stays in outGold, and CountTime runs with the TimerCount enabled. Nothing stops the player from clicking showChoose during that wait, opening the bet panel and pressing a bet button such as hundredBtn. That probably rewrites outGold before the result is settled. The simplest guard is to turn off raycastTarget on showChoose's Image when the round starts, so its clicks are ignored until the result comes in. This is less invasive than gating each bet button.

Where the result is shown, the flag presumably gets turned back on; I still need to check that path. There is another edge case. If the panel is disabled mid-round, the coroutine stops and the flag would stay off, so OnEnable must reset raycastTarget to true alongside stopping the timer. The test should click showChoose right after start and expect the click to be refused. It should then press hundredBtn, run past the countdown, and check that the gold and result text reflect the original stake.